The DDR activity has a stray space in `DateTime .Now` where it stamps "SCS-RequestTimeStamp". It compiles, but it reads like a typo and stands out during review. Alongside a wider tidy-up of small style oddities across the add-on, this should read cleanly with no change in behaviour.

Right now the DDR builder adds "SCS-RequestTimeStamp" through `DDRData.DDRAddDateTime`, passing `DateTime .Now` with a space before the dot. C# accepts whitespace around member access, so the value is still the current local time and nothing is broken. It is purely a readability defect that looks like a mistake. I'll just remove the space. I won't touch the call, its flag `DDRPropertyFlagsEnum.None`, or the write to "TargetFile".

This goes with similar cosmetic cleanups elsewhere. In the schedules code, temporary dates are assigned and then reassigned with `AddMonths(1)`, and those collapse into single expressions. In the service window code, a redundant `ToString()` on a string goes away. None of these should change output. No new test is needed, but the existing DDR output check should still show a timestamp property written as before.